The "more games" panel code, along with several other scripts, carries misspelled or vague local names. Here the array of picked package indexes is called gameRandomIndexs, with a misspelled plural. These names make the code harder to read and search. The wanted outcome is clearer, correctly spelled local names, while the panel behaves exactly as it does today: the same number of randomly chosen, non-repeating games, added to the grid and then repositioned.

Today the setup method builds an int array sized 12 when MoreGameManager.Instance.moreGamePackages has 12 or more entries, and otherwise sized to the package count. It fills each slot with Random.Range over the package count and steps i back when the value matches an earlier slot, which keeps the picks distinct. It then adds one MoreGameItemContainer per index under itemGrid, passing this.gameObject and "OnClose", and calls itemGrid.Reposition(). The only problem I am fixing is the local name gameRandomIndexs. I am renaming it to randomIndexes. That is correctly spelled, and the "game" prefix adds nothing in a class that only deals with game packages.

This is part of a naming pass across the project. Other scripts get the same kind of cleanup, such as apearBonusCount, tempTransforom, distNumver, childCont and ChangeDefaltBulletNotice. I am keeping this one strictly to the rename: same sizing, same sampling, same item creation. The variable is local to the method, so nothing outside it refers to it, and I only need to update every use in the declaration, the sizing branches, the loops and the indexer. Compiling should confirm no stale reference is left. A check should show that the grid still gets min(12, count) distinct packages. With an empty package list, no items should be added.